Hole features classified in the Esprit MiviNor feature code still report machining types with the old cassette-style names, such as HoleTappedThroughCasette and HoleBlindBore. Elsewhere the project now uses one consistent feature taxonomy: threaded, counterbore, countersunk and simple holes, each thru or blind. Hole classification needs to report types in that taxonomy so the JSON and feature-creation switches downstream match it.

The hole feature's machining-type property works through a fixed order of checks. A tapped hole is handled first, then counterbore, then countersink, and anything left is a plain hole. Inside each branch, Through picks the thru variant over the blind one. The values it returns are the old names: HoleTappedThroughCasette/HoleTappedBoreCasette, HoleThroughCasetteSpotface/HoleBlindCasetteSpotface, HoleThroughCasetteCountersink/HoleBlindCasetteCountersink, and HoleThroughCasette/HoleBlindBore. The enum is being renamed to names like Simple_Blind_Hole and Counterbore_Thru_Hole. The consumers now switch on those names, so these returns have to move with them.

I am only swapping names one for one. The branch order and the Through test stay as they are, so no hole changes category. The mapping is tapped to Threaded_*, counterbore to Counterbore_*, countersink to Countersunk_*, and plain to Simple_*. The TNG hole override that returns Hole_Circular_Interpolation for normal holes sits on top of this result and is renamed separately. The JSON writer and the feature factory switches also need to cover every value this property can return. The threaded cases in particular still need checking there, since I have not confirmed them. A test should build all eight combinations of tapped, counterbore, countersink or plain with through or blind, and assert the exact enum value returned for each.